In the tail animation loop, the idle-wave term is stored in a local named `lag`. It sits next to the separate `tailLag` term, so the two are easy to confuse. The local should be renamed to match what it holds, a travelling sine wave, so readers don't mix it up with the lag contribution. Behaviour must not change.

Right now each tail bone's rotation adds a sine term to `tailLag`. That term is Mathf.Sin(Time.time * 2.1f - i * .65f) * 1.2f * (1f - squeeze), so it fades to nothing at full squeeze. The comment above already calls it an idle wave, but the variable is `lag`, and right next to `tailLag` that reads like a second lag component. I'll rename it to `wave`. The comment and the name will then agree, and `tailLag` stays the only lag-related name.

This is a pure rename inside one loop body. The expression, the angle scale (.3f + i * .12f), the rotation axis `transform.up` and the null-bone skip stay exactly as they are. The name is local, so nothing else references it. No test needs new coverage, because the output is identical. A quick play check that the tail still sways when idle and stops swaying at full squeeze is enough.